Several methods in the main form use local names that are hard to read or that clash with framework names. A parameter called `Path` hides the `System.IO.Path` class inside the recent-links loader. Elsewhere there are snake_case, Hungarian-style and PascalCase locals, and single letters such as `u` that say nothing about what they hold. I want these locals and parameters to follow normal C# camelCase naming and to describe their contents. Nothing the program does should change. The aim is to make these methods easier to read and safer to edit later.

Today `LoadRecentLinks` takes its file location in a parameter named `Path`. Inside that method, every use of `Path` therefore means the string and not `System.IO.Path`. The code works, but anyone who later reaches for `Path.Combine` or `Path.GetFileName` there gets a confusing compile error or misreads the code. The calls that use it now are `File.Exists`, the `RecentLinksControl.LoadRecentLinks` call, `new FileInfo(...)` and the `File.Move` with `Replace` on the bad-file path. All of them are string uses, so a plain rename to `path` keeps them exactly as they are. `path.Replace(fi.Name, badName)` is still `string.Replace`, with the same every-occurrence behaviour the comment describes.

The other methods mix several naming styles. The plugin loader pads short redirect rules through `need_to_resave` and `newArr`. The cookie filter uses `tSource`, `tDomain` and `oCookie`. The multi-link handler holds dialogs in `FoundLinks` and `SpecifyName`, which read like types or properties, and it builds its page buffer in `u`. That handler also loops with `foreach (string[] i in links)`, even though an `int i` has just been used in the loop above it, and that is easy to misread. I am choosing names that say what each value is. The padded array becomes `paddedRule` and the flag becomes `needToResave`. The cookie filter gets `cookies`, `domain` and `cookie`. The dialogs become `foundSets` and `specifyNameDialog`. The buffer becomes `allPagesCode`, the loop item `link`, and the worker argument array `analyseArgs`.

There are two throwaway locals, `skey` and `ss`. Each is used once, right after it is created. Renaming them would add nothing, so I pass the new array straight to `links.Add` and the new delegate straight to `this.Invoke`. The values and the order of evaluation stay the same. I am not going further than this. The comments and the Russian region markers stay as they are, and so do the long index-by-index construction of the padded rule, the `StreamReader` handling and the control names. Changing any of those would go beyond a naming pass.

I need to watch for collisions. The local `cookies` differs only in case from the `this.Cookies` property. The loop still reads `this.Cookies` explicitly, so the two cannot be confused. `foundSets` differs from its type `FoundSets` by case alone, which is fine. C# also rejects a local that shadows another local in an enclosing scope. So I still need to check that `link`, `domain`, `cookie`, `path` and the other new names do not already exist as locals higher up in those methods. The compiler will catch that, but I would rather confirm it first. All the names are local or parameters, so no callers or other files have to change.

Only the identifiers change, so behaviour should stay identical. The padding still reads entries 0 to 6 and appends an empty string. The cookie match still strips one leading dot and checks `url.Contains`. The buffer still has the form `href="http://NEWNAME=` plus path, `--`, subfolder name and `"src="http://nedkartinki" ` followed by the page text. `AnalyseBWorker` still receives a five-element array in the same order.

A build proves most of this. Beyond that, a test should fix the observable results. Loading a corrupt recent-links file that the user did not choose should still rename it with the `bad_` prefix. A cookie whose domain starts with a dot should still be sent for a URL that contains the domain without the dot. For the multi-link flow, the string passed to the worker should match the concatenated format above for two readable pages, and a gray link should still be left out.